If the battle coupon request fails on a network error after a session, the player gets stuck. The supporter-level download waits forever, and the battle result is never built. A failed coupon load should send the player back to the Menu scene instead of hanging.

DownloadSupporterLevel sets getBattleCoupon to false, starts the GetBattleCoupon coroutine, and loops until that flag turns true. Inside GetBattleCoupon, a network error (request.error == true) makes it simply yield break, so the flag never flips. The wait loop spins forever and myStatus is never built. The existing comment even admits this. The result screen can't be shown without coupon data, so there is nothing useful to fall back to in this scene.

I'll make the error branch call SceneLoader.LoadLevel("Menu", false) before yield break. That leaves the scene, which also ends the waiting coroutine, so I don't need a timeout or a failure flag in the wait loop. I'll rewrite the comment in DownloadSupporterLevel to describe the new behaviour. Error branches other than request.error still need a look, because they may also leave the flag unset. A test should force a network error on the coupon request and confirm the player lands on Menu rather than hanging.